Several identifiers across the codebase are misspelled. In the cake view's topping-game setup the locals read `totalSech` and `finalOrtSize`, and the PlayFab code has `loginMehtod`, `InitiaizeFacebookConnection` and `remaningStr`. These make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

In `StartToppingGame`, the code counts the `RocketSection` children and clamps the count to between 0 and 25. It then adds 0.2 per section to the main camera's orthographic size and tweens to that value over 3.5 seconds. The names `totalSech` and `finalOrtSize` are abbreviations and a misspelling of "ortho". I rename them to `totalSections` and `finalOrthoSize`. I leave the clamp, the multiplier and the tween duration exactly as they are, so the zoom still grows by at most 5 units. Both variables are method-local, so nothing outside the method refers to them.

The same cleanup covers the PlayFab manager. Renaming a delegate parameter or a local is safe. Renaming `InitiaizeFacebookConnection` needs a search for any callers or string-based references first, such as Invoke or SendMessage. These are pure renames with no logic change. A test only needs to confirm that the project compiles and that the camera zoom behaves as before.